Two problems in the device tree helper. When the checked device nodes are collected, the same tree node can be added to the result more than once, so callers get duplicate devices. Also, the check for "is any recorder under these nodes checked" returns false as soon as it meets a sibling that is neither a container nor a recorder. A checked recorder that comes after such a sibling is then missed. Both should give a correct, duplicate-free answer.

In the collection loop, once no unchecked node is in listNode yet, each device entry from kvpDic is appended straight to listNode. Nothing checks whether that TreeNode is already there. If the same device is reached through more than one parent, it ends up in the list twice. These are the tree's own node objects, so reference equality through listNode.Contains is the right test. I'll guard the add with it and leave the existing "an unchecked node is already collected" short-circuit alone. I'll reword the comment so it no longer claims the copy happens at most once. A linear Contains is probably fine for tree-sized lists.

IsCheckedDeviceExist walks the siblings. It recurses into SITE and POS_GROUP_DEVICE nodes, tests recorders for Checked, and hits `else return false` for any other node type. That ends the whole search early and hides checked recorders that come later. Changing that branch to continue gives the intended meaning: skip irrelevant nodes, and return false only after every sibling is checked. Recursion results still return true when something is found.

Tests should cover a sibling list where an unrelated node comes before a checked recorder and expect true. They should also cover the case where nothing is checked and expect false. For collection, a device reachable twice should appear in the result once.